The test suite does not yet cover two scenario edge cases. When skip mode is on and a script moves a character portrait (a plain move, then a move with fade-in), the script should end quickly and without errors. The portrait should sit at its target and not drift afterwards. The backlog should also handle a message that has no voice, and a message whose text contains rich-text colour tags, keeping the text unchanged. These cases need tests so they do not regress unnoticed.

The backlog test currently uses two plain messages, "First" and "Second", both with sound 2. That exercises only the easy path: every entry has a voice, and the text has no markup. Two realistic cases go untested. The first is a message with no voice: sound defaults to 0, and that probably has no row in the sound table, so the backlog must cope with a missing voice entry. The second is text carrying rich-text tags. I want the first message voiceless and the second wrapped in a colour tag. The test should still see two list items, and the selected entry's Message should be the exact tagged string. That pins the rule that the backlog stores the raw text and does not strip or mangle tags. I keep the rest of the test as it is, including the cursor moving to the older entry.

Skipping is the other gap. With SetActiveSkipMode(true), a CharacterMove followed by a CharacterMoveFadeIn, both with def1 300 and def2 50, should not leave tweens running or half-finished. I build the smallest script for this: a portrait, the two moves, then End. I drive ExecScript until IsEnd, within 60 frames. Then I check that FrameLoop.Exceptions is empty and that the portrait's x position is 1 to three decimal places.

A check made straight after the script ends would miss a tween that keeps going once skip has jumped ahead. So I run 30 more frames and assert the x position again. That catches a portrait that snaps to its target and then drifts or bounces back. I don't hard-code any mapping from def1 to world units beyond the expected value of 1. Nothing outside the tests needs to change for this.